The right-aligned single line edit control is hard to read because several names say something other than what they hold. The static defaults behind the Enter and arrow-key options actually store whether handling is turned off, yet their names suggest the opposite. In the key handler, one local holds the number of decimal places from the field spec or picture, but it is called as if it were a change amount, right next to a string that really is one. Please give these clear, accurate names so the code can be maintained safely. Behaviour must not change.

The class keeps two static defaults, DefaultEnterHandling and DefaultArrowHandling. Their only consumers are the DefaultProcessEnter and DefaultProcessArrows properties and SetDefaults. SetDefaults copies them straight into lTurnOffEnter and lturnOffArrows, and each setter stores the negation of the value it is given. So what these fields really hold is a "turn off" flag. A reader who sees DefaultArrowHandling = true would assume arrows are handled by default. In fact SetDefaults sets lturnOffArrows to true. I will rename them DefaultTurnOffEnter and DefaultTurnOffArrows so they match the instance fields they feed. Their values and initialisers stay the same.

I notice the public getters return the stored field directly, while the setters store its negation. That means reading DefaultProcessEnter gives the turn-off value, not the process value. Renaming makes this much easier to see. Changing it would change public behaviour, though, and this task is meant to be a pure rename. I will keep the getter and setter bodies as they are apart from the field name, and the asymmetry still needs its own look.

The larger rename is in the key-handling method. The local uint nChange is set from the FieldSpec's "decimals" ivar when there is a FieldSpec. Otherwise it is 0 when the picture has no ".", or else the length of the picture after its last ".". Every later use treats it as a decimal count: Replicate("0", nChange) to pad the fraction, Left(cFractionNum, nChange) to trim it, and the many "nChange != 0" tests for "number with decimals". The name is especially misleading because the same method has a string local cChange, which really is a change buffer. The two names differ only by their prefix. I will call the local nDecimals and update every read and write. I will also fix the inline comment that mentions "nchange == 0" for character fields.

I considered adding an inline comment at the declaration instead of renaming. The variable is used in dozens of places across a very long method, though, so a correct name helps at every one of them. A comment only helps where the reader looks first. I also considered splitting the method, but that goes well beyond a naming cleanup and would risk behaviour changes in delicate caret and selection logic.

I need to be careful with edge cases. The rename must not change any expression. In particular the arithmetic stays exactly as it is, including Replicate("0", nDecimals - 1) on the unsigned value, the comparisons against dwStringLen, and the assignments back to zero when the picture has no ".". Because nDecimals is a fresh name, the compiler will flag any use I miss. I just have to make sure no existing identifier in the method already has that name. The calendar control is getting the same kind of cleanup, with hPrevBrush becoming hPrevBkMode and liLenChar becoming liDaysInMonth. I should keep the style consistent between the two.

There is no new behaviour to test, so a test should confirm that nothing has changed. After SetDefaults, lTurnOffEnter should be false and lturnOffArrows should be true. Setting DefaultProcessEnter or DefaultProcessArrows and then calling SetDefaults should still give the negated value. For numeric pictures with and without decimals, typing digits, "-", "+", the decimal separator, Delete/Backspace and End should produce the same text and caret positions as before, including the all-zero case that places the caret just before the separator.